The background loop's timing checks put explicit double casts on the period constants before comparing them with elapsed TimeSpan values. These are the checks for sending EPG data, the background channel scan (normal and "Later") and refreshing merged channels. The casts add noise and make readers wonder whether some conversion matters. As part of a wider cleanup, I want these comparisons written plainly. Timing must stay exactly as it is: the same thresholds, the same inclusive boundaries and the same first-pass behaviour.

Each pass of the loop measures the time since the last EPG send, channel scan and merged-channel fetch. It then compares that with SEND_EPG_DATA_PERIOD_SEC, CHANNEL_SCAN_PERIOD_HOUR, LATER_CHANNEL_SCAN_PERIOD_HOUR and UPDATE_MERGED_CHANNEL_PERIOD_HOUR, each cast to double. The comparisons are against TotalSeconds and TotalHours, which are already double, and they use <=. So a period that has exactly elapsed fires. A starting value of 0 makes the first pass fire. After "Later", the scan waits for the longer period while the log line still appears between the two marks.

If the constants are integral, C# widens them to double implicitly in these comparisons, so the cast changes nothing. If they are double, it is plainly redundant. I need to confirm their declared types. Decimal or a custom type would have no implicit conversion to double, and the build would break. They are probably plain ints. I am leaving the constants themselves alone. Retyping them as double, or turning them into TimeSpan values, would also remove the casts. But it would touch their declaration and any other users, which goes beyond a readability cleanup. This fits the sibling edits in the same sweep, which drop other redundant casts, ternaries and temporaries.

There is no behavioural change, so a clean build is the main check. A timing test is still worth pinning down. Exactly SEND_EPG_DATA_PERIOD_SEC seconds elapsed should still send. After "Later", a gap between CHANNEL_SCAN_PERIOD_HOUR and LATER_CHANNEL_SCAN_PERIOD_HOUR should log without scanning. A failed merged-channel fetch should still retry on the next pass.